After the tutorial ends, the first real match misbehaves. When it is won, its likes may be paid more than once and its summary popup may appear more than once. Leaving the tutorial should clean up like leaving a battle or the menu, so the next match rewards and summarizes exactly once.

OnSceneClose stops the spawn timers and detaches the result handlers when a scene begins closing. Its comment says this is so a late result cannot open a popup in the next scene. Right now it only reacts to SCENE_BATTLE and SCENE_MAIN_MENU. When the tutorial scene closes, nothing is torn down, so its handlers probably stay attached. The first classic match after the tutorial then likely fires result handling twice: the reward is paid again and SummaryPopup shows again.

The smallest fix is to add SCENE_TUTORIAL to the same condition, so the existing BEGIN-phase teardown runs for it too. I also update the comment to name the tutorial. I don't special-case the tutorial anywhere else, because the intent is the same cleanup. Whatever re-attaches the handlers on scene open still needs a look to confirm it treats the tutorial the same way.

The test should play the tutorial through, return to the menu, and win a classic match over five rounds. It should then check that the summary popup fired exactly once and that soft currency rose by exactly five times the objective bonus.